Coin and kill payouts leak from one round into the next. In single player, kills from an earlier round still count toward a later round's score and coins. In multiplayer, each level's leaderboard pays for the player's whole running Photon score, and "double coins" doubles that too. Players get paid again for kills they were already rewarded for. Each round or level should pay only for the kills made in it. Ending a round in a draw should also not throw a NullReferenceException.

In multiplayer, the leaderboard computes the payout as the Photon score times five. That score accumulates across levels and is never reset. So on the second level it includes every earlier kill, and the double-coins callback doubles those old kills too. In single player, Nickname.Reset restores the name and colour after Dead() but leaves the kill count alone, so a new round starts with the last round's kills. I could reset the Photon score between levels. But other players see that score on the scoreboard, so I'd rather keep it and record a baseline when the leaderboard wakes, then pay only the difference. Zeroing kills in Reset is the natural single-player fix, since Reset already runs once per round.

The draw test currently checks the end state. It should also assert that no NullReferenceException is logged. That pins down the retarget path in CharacterController, which probably clears the wrong target field, and any other null access during a draw. The fix still needs a check against the AI code.

The tests should pin down the cross-round cases directly. In single player, I play one round where I kill all three bots, advance, then let the bots die without my hand. The second round's EndScore and the saved Money must reflect only the second round. In multiplayer, I set the score to 3 within a level and check the money credited. Then I go to the next level and press double coins. The shown payout must be "0" and the saved Money must stay unchanged, which covers both the single and doubled paths.